The native string type the adapter uses is called CStringBuffer, which hides that it is the 28-byte wide string that msvcp80's string functions work on. Give it a name that says what it is, and use that name everywhere the adapter handles native string members, including the OMSI client, so the interop code reads clearly.

Today OmsiClientImpl creation and destruction cast the string member at byte offset 4 of the client to std.CStringBuffer* before calling Module1.ConstructString and Module1.DestroyString. The same cast appears across Module1 for device connections, proxy settings, session parameters, settings files and module information. The struct is a 28-byte opaque layout in namespace std. Every ConstructString, DestroyString, GetStringData, AssignString and StringsEqual import resolves against msvcp80.dll or msvcr80.dll and takes that pointer. The name CStringBuffer suggests a custom buffer class instead of the standard wide string, and that misleads anyone checking offsets or calling conventions.

I am renaming the struct itself to std.wstring rather than adding an alias or a wrapper type. An alias would leave two names for one layout. Size 28 and every offset stay exactly as they are. The header comment and all extern signatures have to change together, or the build breaks on mismatched pointer types. In this file only the two casts change. No behaviour changes, so a test only needs to confirm that client construct/destroy still round-trips and the project compiles.